When the app is already running and gets launched again as the shop chest, shop chest mode should still start. Presenting a card should then show the chest, and removing the card should give the reward. Today only a fresh launch and the toolbar button are covered.

The shop chest test is a theory over a bool. With true, it builds `AndroidPhone` as a shop-chest launch. With false, it starts normally and taps toolbar item 0. Then it tags a desfire card and waits until the popup shows with `Details.Card?.Id == 2`. A third way in is missing: the activity is already alive and receives a new intent with the `isShopChest` extra. That path probably runs through `OnNewIntent` and not through creation. I expect `MainActivity` needs to read the extra there, and that code still needs a look. A bool can't name three starts, so I switch the parameter to a string: "launch", "toolbar" and "launch while running".

To simulate the relaunch, I call `Instrumentation.CallActivityOnNewIntent` directly on `phone.Activity`. The intent targets `MainActivity` and sets `isShopChest` to true. Delivering it this way hits the same instance and avoids a real activity start, which would be harder to control in a test. The rest of the test stays the same, so all three cases must show the chest for card 2 and give the reward when the card is removed.